When the player goes back to a save point in the last goal box, a color jelly that has been lost comes back in the wrong spot unless the box sits at the world origin. Restoring a second time also builds the same jelly again. Each lost jelly should come back once, at the position it was saved at.

When a save point is restored, `LastGoalBox` walks `jellyList` alongside `jellySavePointList`. For an entry that is probably gone, it instantiates a `colorJelly` at the saved position and then calls `SetParent(transform, false)`. The `false` turns that position into a local offset under the box, so the jelly lands in the right place only when the box is at the origin. The saved position here is probably world space, so I'll parent with `true` to keep the world position. This needs checking against how the position is recorded. The other save path treats its stored position as local, so I can't assume both paths work the same way. Nothing ever writes the new jelly back into `jellyList`, so the list keeps pointing at the lost object, and every later restore builds another copy.

To fix that, I'll store `colorJelly.transform` at index `count - 1`. Writing into a `List` while a `foreach` runs over it makes the enumerator throw, so the loop will iterate over `jellyList.ToArray()` instead. A test should offset the box from the origin, lose a jelly, restore twice, and check two things: there is exactly one `colorJelly`, and its world position matches the saved one.